The heatmap view model still matches its updates against the old `HeatmapUpdateKind` case names. The enum now describes what each update carries, a share count or a quote, so the heatmap needs to handle those kinds again. Otherwise tiles stop getting market caps and prices.

In the update loop, `HeatmapViewModel` switches on `update.Kind`. The `MarketCap` arm applies a share count to a tile. It skips the update when `_secOn` is false or the tile is not in `_tiles`, so tiles cleared after SEC is turned off stay cleared. The `Snapshot` arm updates price data for a tile it finds. The enum members now appear to be named after the payload (`Shares`, `Quote`) rather than after what the heatmap computes from it. This looks like part of a wider renaming sweep that also touches broker capabilities elsewhere. I only need to retarget the two case labels and leave the arm bodies alone. A `Shares` update still feeds the market-cap path, which the existing comment already describes.

I should still check every other place that produces or consumes `HeatmapUpdateKind`, including any default arm. A stale name there would either fail to compile or quietly fall through. A test should pin two things. A `Shares` update sets the cap only while SEC is on. A `Quote` update for an unknown ConId is skipped.